The reading accessors in the DALVOLIO class are padded with needless temporaries. Every digital and analog getter, plus Sonar, Humidity and Temperature, stores the parsed field in a local and then returns it. DetectArduinoPort builds a list of USB device names that nothing ever reads. The upload routine copies ThingSpeakServer into a local before using it once. This noise hides what the methods actually do and trips unused-variable warnings. Please tidy these spots so each method reads as the single lookup it is. Return values, markers and public signatures must stay exactly as they are.

Every accessor that pulls a field out of the raw `reading` string has the same shape. It calls GetStringBetweenCharacters with a start and end marker, stores the result in a local `pdata`, and returns that local. This holds for the pin-indexed digital and analog dispatchers, the A0value through A3value getters, Humidity, Temperature, the sensor getter above Humidity that reads the P…& field, and DigitalRead_pin2 through pin5. The local adds nothing: no null check, no trimming, no logging. It only doubles the line count of every branch and makes the marker pairs harder to scan.

The fix is to return the call result directly. That is a strictly local rewrite of each body. The marker pairs stay exactly as they are ('A'/'B', 'B'/'C', 'C'/'D', 'D'/'E' for digital, 'E'/'@', 'F'/'$', 'G'/'%', 'H'/'#' for analog, and 'Q'/'*', 'R'/'!' for humidity and temperature). The dispatchers still return null for unmatched pins. I keep the comments about pin 5 sharing the 'E' marker with analog 0, and about the sensor field layout, because they document a real quirk of the message format. Fixing that quirk is a separate decision, so I'm not changing the parsing here.

In DetectArduinoPort, `usbDevices` is declared and then reassigned in the catch block. It is never read afterwards, so I can drop the declaration. The catch then becomes empty. I leave it as an empty catch rather than removing the try, because the query of usbCollection still needs to tolerate exceptions the way it does today. After a failure the loop still runs over whatever usbCollection holds, probably an empty list. I'm only removing dead state, not altering error handling.

In the ThingSpeak upload method, `server` is a one-use copy of ThingSpeakServer. Concatenating ThingSpeakServer with webMethod directly gives the same uri. The comments there describe real behaviour: the async void signature means callers cannot await it, fields are unencoded, and UploadString blocks. I leave that behaviour and those comments untouched, since changing them goes beyond this cleanup.

The alternative the code suggests is to collapse the duplicate per-pin getters into the dispatchers, or replace the if/else chains with a lookup table of marker pairs. That would be a worthwhile refactor. But it changes structure and would invite renaming or removing public methods that other code may call, which still needs a look across the project. Keeping every public signature intact makes this change safe to take on its own.

Nothing else should need to change, since signatures are identical. A test should pin the observable contract. Given a sample reading string with all markers, each getter should return the same substring as before. DigitalRead(pin) for pins 2–5 and the analog dispatcher for pins 0–3 should match their dedicated getters. Out-of-range pins should still yield null. It is also worth one case where DetectArduinoPort runs with no matching devices, to confirm the emptied catch path still completes without throwing.